Language and game-state checks across the scripts compare against bare numbers. Language 2 means English and 0 means Simplified Chinese. Game state 0 is home, 1 is playing and 3 is paused. Anyone reading the audio toggle, or adding a language, has to remember those mappings. The checks should read by name, and nothing a player sees should change: saved language and audio settings keep working, and the on/off button keeps the sprites it has today.

The audio controller has two places that pick its sprite from the bare numbers in GlobalVariable.language: Start, after a saved "audio" of 1 stops the music, and the toggle. Language 2 gets bg[0] (on) or bg[1] (off), and language 0 gets bg[2] or bg[3]. Any other value leaves the sprite as it is. The same 2/0 pairs appear in selectManager and changeLanguage, and GameState is compared with 0, 1 and 3 in the hazard spawners, pause/resume and mainLayer. The cause is only readability; behaviour is fine. I'll give the values names, languagetype.english and languagetype.simplified_Chinese, plus gamestate.home, play and pause, and swap every comparison over in one pass.

I'm keeping these as plain int constants rather than a C# enum. GlobalVariable.language is probably an int, and the value goes straight into PlayerPrefs.SetInt("Language", ...) and into changeSetting, changeSettleLayer and changeShop, which take int. An enum would need casts at each of those points. The constants must keep the values 2 and 0, or language values players have already saved would map wrong. The sprite indices stay as they are, as does the fall-through for unknown languages. A test should check that switching language still writes 2 or 0, and that the audio toggle shows bg[1] or bg[3] when muted and bg[0] or bg[2] when playing. It should also check that pause followed by quit still takes GameState back to home, so isGameOver fires.